Opponent cars always spawn in the same fixed order of prefabs. The spawner looks like it is meant to pick a random opponent model for each slot. Races should show varied opponents, and spawning should not depend on how many prefabs are configured.

In the opponent loop of SpawnPlayerCar, I compute randomIndex from Random.Range(0, opponentCars.Length) and then ignore it. Instantiate takes opponentCars[i]. So the first opponent is always prefab 0, the second prefab 1, and so on. If noOfOpponentCars is larger than opponentCars.Length, indexing by i probably goes out of range. The intent is clearly a random pick, so the fix is to pass opponentCars[randomIndex] to Instantiate. The integer overload of Random.Range excludes its maximum, so the index always falls inside the array. One edge case remains: if opponentCars is empty, the index is 0 and the access still fails. That is a configuration problem, and I leave it alone here.

The spawn position still comes from spawnPoints child i, and the engineTorque formula still uses i, so slot placement and the difficulty ramp are unchanged. Only the model choice moves to the random index. A test should check that every spawned opponent is an instance of one of the opponentCars prefabs. It should also check that setting noOfOpponentCars above the number of prefabs, with enough spawn points, spawns all opponents without an index error.